The upgrade card deck cursor misbehaves. Moving left from the first slot of a page goes back a page but puts the cursor on the second-to-last slot instead of the last one. When the selected face has no cards, the count of usable slots keeps whatever it was for the page shown before, so the cursor can sit on an empty slot. Confirming there can open details or try to assign a card that does not exist. Paging should land on the last card, and empty faces should ignore confirm.

When the cursor steps left past slot 0, the code calls PreviousPage(false) and then adds CARDS_PER_PAGE - 1 to activeSlotIndex. The index is -1 at that point. The comment's "adding 3" implies CARDS_PER_PAGE is 4, so the result is 2, not 3, which is the last slot. The arithmetic is off by one. Adding CARDS_PER_PAGE gives -1 + CARDS_PER_PAGE, the last slot. I'll fix the comment to match.

The second problem is in the page refresh. activeSlots is incremented after the slot loop, and the existing comment admits that a page with no cards leaves it at its previous value. The loop probably writes the last filled slot index into activeSlots, so on an empty face nothing overwrites it, and the stale count lets the cursor move onto blank slots. Resetting activeSlots to -1 just before the loop makes the increment produce 0 for an empty page and the correct count otherwise. This keeps the existing increment-after-loop pattern and only adds the missing initialisation.

Even with a correct count of 0, the cursor index can still be 0 on an empty face. OnClick_CardDetails and OnClick_Assign both index upgradeCards[activeFaceIndex] with activeSlotIndex plus the page offset. That would read past the face's list. Both should return early when activeSlotIndex >= activeSlots, before the sound effect plays or the duplicate-face check runs. Other callers that read the slot probably need the same look.

Tests should pin down three things. Stepping left from slot 0 on page 2 should land on the last slot of page 1. Switching from a full face to an empty one should yield activeSlots == 0. Confirm on an empty face should do nothing.